The instance-count property in the property grid caps values at one million with a literal that is written separately in the setter's range check and in the editor's Maximum. The limit should come from the cluster's own definition of the maximum instance count, so the two cannot drift apart.

Right now the count setter drops any value that is zero or below, or above 1000_000. The editor descriptor separately hard-codes Maximum = 1000000 next to Minimum = 1. Both describe the same limit, and it probably belongs to the cluster model rather than this view-model. If the model's cap ever changes, the grid would still accept or reject the wrong range. LCBaseCluster.MaxCountOfInstance already exists, so I will point both the setter's upper bound and the editor's Maximum at that constant instead of defining a new local one. That keeps the model as the single source.

The comparison stays strictly greater-than, so the maximum itself is still accepted. The lower bound and the Minimum of 1 stay as they are. The comment still mentions one million, so I should check whether the constant's value matches it. A test should set the count exactly at MaxCountOfInstance and one above it, then check that the first is applied and the second is ignored. It should also check that the editor's Maximum equals the constant.